The bridge interface can read and set a port pair's thru settings, such as the reference frequency and reciprocity. It cannot tell whether that pair's thru is included as an additional thru in the calibration, or change that. Callers need to query and toggle this per port pair, with the same session and port arguments as the other thru calls.

The interface already declares Get/Set pairs for per-port-pair thru properties, such as GetIsThruReciprocal and SetIsThruReciprocal. Each takes sessionId, destPort and srcPort, and the getter uses a ref parameter. BridgeClass implements these by handing a lambda to SetThruValue, which finds the pair's thru settings. For reads, the lambda copies the property into a local, and the method then writes that local back to the ref argument. The inclusion flag, IsIncluded, already lives on those per-pair settings but has no entry point. So I'm declaring GetAdditionalThru(ref bool isIncluded) and SetAdditionalThru(bool isIncluded) next to the reciprocal pair, in the same shape.

Whatever else implements this interface probably needs the two members too, and that still needs a look. The getter returns SetThruValue's error code. Whether isIncluded stays unchanged when the pair can't be resolved depends on SetThruValue, so that needs checking. A test should set the flag, read it back through the getter, and confirm that an invalid port pair returns an error code.